In the content browser's sheet legend handling, two local names do not match what they hold. A list that carries the clicked sheet's Href, passed to SetLegendVisibility, is called shActions. The half-size of the 18x18 legend checkbox, used to centre it in its cell, is called xmlHeight. Readers are misled about what these values are. The names should describe their contents, with behaviour left exactly as it is.

When a Sheet or SHEET_COMPARE section is clicked, the code builds a one-element list holding sec.Href. It reads the current legend visibility for that Href and calls SetLegendVisibility with the list and the inverse state. It then marks the active project dirty. The list is named shActions, but it holds sheet hrefs, not actions. In the drawing path, a constant 9 is subtracted from half the cell width and height to centre an 18x18 rectangle. The comment already says the offset is half the box size, yet the variable is called xmlHeight, which has nothing to do with XML or a height. Both names make someone maintaining the code look for meaning that isn't there.

I'm renaming them to sheetHrefs and halfBoxSize. Since these are locals only, nothing outside the method is affected. I thought about writing the offset as 18 / 2, or pulling the 18 out as a shared box-size constant. That would touch the Rectangle construction as well, though, and grow past a pure rename. Keeping the literal 9 under an honest name is the smaller step.

The same tidy-up probably fits a nearby handler that names a RowInfo viewInfo, which would become rowInfo. The odd trailing "- 0" in the x and y calculations stays as it is for now. No behaviour changes, so tests don't need new cases. Existing behaviour that is worth keeping pinned is that a click flips the legend for exactly the clicked sheet and sets IsDirty. The checkbox should also stay centred, for example a cell at X=100 with width 40 yields x=111.